In the settings grid, a combo property refreshes its value list every time the grid asks for the values. Its refresh event fires whenever the row is painted or selected, not only when the user opens the list. This matters now that the ODBC output's Table Name list will query the database's tables, because an ordinary repaint would open a connection. I want the list refreshed once each time the user drops it down. Painting and selecting should show the list as it was last filled. Picking, Escape and Enter should behave as users expect from a drop-down.

Today `ComboConverter.GetStandardValues` calls `m_Spec.Combo_GetValues()` before returning `m_ComboValues`. That call raises `Combo_GetValuesEvent`. The PropertyGrid asks a converter for its standard values far more often than the user opens the list: it does so when it paints the row, when the row is selected, and when it validates. The doc comment says the refill happens "when a combo list drops down", but in practice it happens on every paint. For the ODBC table names this means a database round trip each time, and a failed connection would surface in the middle of painting.

The converter cannot tell a paint from a drop-down, so the refill has to move somewhere that only runs when the user opens the list. A `UITypeEditor` whose `GetEditStyle` returns `DropDown` fits. Its `EditValue` runs exactly once per opening, and `SpecEditor` already exists for the modal kinds, dispatching on `EditorKind`. I'll add a `ComboList` kind. In that branch I call `Combo_GetValues()`, fetch `IWindowsFormsEditorService` from the provider, host a `ListBox` filled from `m_ComboValues` with the current value preselected, and call `DropDownControl`. The converter keeps supplying the cached list and keeps deciding exclusivity through `m_ComboEditable`. That way the editable combos of `Combo_Setup` should probably still accept typed text, and the converter keeps handling the text-to-value side. The drop-down itself comes from the editor.

`Combo_Setup` and `ComboList_Setup` share the routine that fills the keys and creates the converter. There I create the editor only when `m_Editor Is Nothing`, so an editor set up some other way is not replaced. I still need to check how the setup order interacts with `Editor_Setup` and the other setups for a given spec.

The edge cases are in the drop-down handling. If the editor service is missing, or the refilled list is empty, I return the value untouched rather than show an empty box. A mouse-up counts as a pick only if an item is selected. Enter picks, Escape just closes, and any other key is left to the list box for navigation. When nothing was picked I return the original value, which matches the existing rule that a cancelled dialog changes nothing. I set `IntegralHeight` to false and size the list to the item height times the item count, with the count held between 1 and 15 and a few pixels of margin, so long lists scroll instead of filling the screen.

The class comments need updating so they match. The event comment should say it fires once per opening, not on paint or select. The converter comment should say its values are the list as last filled. The editor comment should cover the new drop-down role. The ODBC `GetTableNames` gets a real query against `INFORMATION_SCHEMA.TABLES` that leaves out the system schemas. Its errors go to the caller, and that is now acceptable because only an opened drop-down reaches it.

A test should pin down both halves. Asking the converter for its standard values on a fresh Table Name spec must fetch nothing and return an empty list. After the output's handler runs, the same call must hold a table created for the test, and must not hold system tables such as `pg_type` or `TABLES`. It should cover both MariaDB and PostgreSQL through ODBC, since they place a database in the schema and the catalog respectively. The drop-down UI itself needs a live editor service, so it is probably left to manual checking.